The schedule service's bootstrap writes the IRS float-leg schedule rows wrong. Each float period should end on its payment date and carry its fixing end date separately. Today the two dates are swapped. The mistake only shows when a rolled date lands on a holiday or weekend and the two dates differ, so the schedule looks right most of the time. The service also has to build against the logging library's current level names. I want correct float rows, and tests that pin down the LIBOR and IRS schedules the bootstrap writes.

The bootstrap method works in three sections: IRS, EDF and LIBOR. In the IRS section it builds string arrays of dates: the system date, the T/N date, the fixed payment dates, the float fixing end dates and the float payment dates. It hands all of them to `objDBFunctions.UpdateIRSscheduleInDB` and then updates the IRS master. The call passes `strFlFixingEndDate` before `strFlPaymentDate`. From the expected rows, the method probably takes the payment dates in that position, so a float row ends up ending on its fixing end and naming its payment date in the other column. I still need to check the method's parameter list to confirm the order it expects.

The bug stays hidden most of the time because the two dates usually coincide. They only split when the fixing end, three months after the previous payment, lands on a non-business day and rolls forward while the payment date does not. The fix is to swap the two arguments at the call site. I could reorder the method's parameters instead. I won't, because that method may have other callers, and the call site is the one place that disagrees with it.

The second need is mechanical. The logging calls use `Core_Log.LogType.INFORMATION` and `Core_Log.LogType.ERROR`. The logging library probably now names these levels `Info_Log` and `Error_log`, so every call here moves to those names. That covers the banner lines, the section begin and end messages, the row counts and the catch block. The database-functions file changes the same way. Its one `INTERNAL` use in a catch block also becomes `Error_log`, since it reports an exception like the others. The messages themselves stay as they are, including the "Enf of LIBOR Section" typo, so anyone grepping the logs finds the same text.

A few behaviours are worth keeping in mind, though this change leaves them alone. `SystemDate` is cut to its date at the top, so a mid-afternoon input produces the same schedule as midnight. The catch block logs and returns false. The finally block nulls `objLogger` and the other fields, so an instance serves only one call, and any host that reuses the instance needs a look. The IRS section also feeds `UpDateIRSM_ID` in the LIBOR section, which runs after the master is rebuilt. The argument order has to be right before that runs.

For the LIBOR test I'd start from Friday 2026-05-01 with a USD holiday and a GBP holiday on Monday 2026-05-04. O/N should run to the next USD business day, because the GBP holiday does not count for it. T/N should run one day further and 1W a week after T/N. The stored bid and ask quotes and the created date should carry through, and the result should be true.

For the IRS test, a 1Y swap from T/N on the combined calendars is enough. It should produce two semiannual fixed periods and four quarterly float ones, paid modified following. A float payment falling on the 2026-08-06 USD holiday moves to 08-07. The row that matters most runs from 08-07 to 11-06 and names 11-09 as its fixing end. That date is three months after 08-07, which is Saturday 11-07, rolled to Monday. This row is the one that tells the two columns apart. The first float row, where both dates are 08-07, cannot catch a swap. The test should also check the IRS master row with its T/N start and one-year maturity.